The training-entry screen (FPLancTrein) puts all its fields on one long form. Facilitator, requisition/authorization, investment and results data sit alongside the main dates, which makes the form hard to scan and fill in. We want these fields grouped into tabs: a main tab, a facilitator tab, a requisition tab, an investment tab and a results (aproveitamento) tab. The saving behaviour and validation messages must stay exactly as they are. The UI tests that fill in and validate this screen need to keep passing and should follow the user through the new tabs.

Right now the tests drive the form as if every control is always reachable. They call `Tela.Digita` on fields such as `solicitanteTextBox`, `valorTextBox` and `notaTextBox`. They also grab `responsavelTreinamentoUserControl` and click its `adicionarButton` right after typing the main dates. Once the screen is split into tab pages, that stops matching what a user actually does. It may also stop working outright: controls on a non-selected TabPage are not shown, and depending on how `Tela.Digita` and `Apoio.Clica` work, typing into them or clicking them may fail or be ignored. Focus-driven events such as the lookup that fills `descTercInstrutorLabel` with "Marta Dias" probably depend on the control being visible and focusable.

So the form itself gets the regrouping in the other files. In the tests, I select the right tab before touching its fields, with a `Tela.Aba(janela, name)` helper. The helper probably has to be added to the `Tela` test support, or at least checked that it exists. It should find the TabPage by name and make it the selected tab of its parent TabControl. I prefer an explicit step like this to having `Tela.Campo` switch tabs on its own. Auto-switching would hide the navigation and would let a test pass even when a field sits on the wrong tab.

In the success test, the flow goes like this. The main fields, through `observacaoTextBox`, stay on whatever tab opens by default, presumably `principalTabPage`. Then it switches to `facilitadorTabPage` to add the third-party instructor, and to `requisicaoTabPage` for the requester, authorization and reason fields. Next come `investimentoTabPage` for `valorTextBox` and the two subsidy fields, and `aproveitamentoTabPage` for the result combo, grade and frequency. Whatever that test asserts after saving stays as it is. The tab names in the tests have to match the control names chosen in the designer exactly.

The validation test needs more care, because it jumps back and forth. It sets `validadeTextBox` on the main tab, then moves to requisition for `dataSolicitacaoTextBox`, then to facilitator to check the "Facilitador Empregado" message. After that it must explicitly return to `principalTabPage` before retyping `dataInicioTextBox` and `dataFimTextBox` for the lock-competence check. An edge case to confirm is that `Tela.Ok` still validates fields on tabs that are not selected. The expected message lists stay single-element, so validation order and content must not change with the layout.

What the tests pin down is that every field is reachable through its named tab. The same validation messages still appear in the same order. A record filled across all five tabs saves with the same values as before.